The "+ Nuevo vehículo" button on the vehicle search screen sets its height to 32 twice: once when it is created and again after the button style is applied. The duplicate is confusing, so the height should be set in one place only, without changing how the button looks.

Right now the button is built with Width 160 and Height 32. Then UiTheme.EstiloBoton styles it with the accent colour, and right after that `nuevo.Height = 32` sets the height again. The second assignment is the one that decides the final size. EstiloBoton probably adjusts the height itself, which would make the value in the initializer useless. I'm keeping the assignment that runs after the styling and dropping the one in the initializer. Dropping the later one instead would risk the style overriding the height. The result is the same 32-pixel button. This is one of several small cleanups I'm doing across the forms, alongside removing unused `using` directives and redundant state.

Nothing else depends on this. Left, Top, Width and the click handler for NuevoVehiculo stay the same. I don't need a new test for this. A quick manual check that the button still lines up with the search box and keeps its size is enough.